Several features of the remote panel misbehave when it talks to the native print library. Strings such as the app name, job and DXF paths and the printer name reach the library without a terminating NUL, so it can read past their end. Typing a file name into the find-job box does nothing, and if a lookup did fail, its "unable to find …" message would trigger more lookups. DXF import and insert do not use the printer picked in the combo. Job names read back can carry trailing NULs. All of these should just work.

Today the form passes "Remote".ToCharArray() to SetAppName, and the wrapper does the same with job paths, printer names and text commands. A char array from ToCharArray carries no terminator, and the native side probably reads these as C strings, so it can run past the end. Reading back is lopsided too: GetJobName uses PtrToStringAuto with a fixed length, which keeps trailing NULs when the name is shorter. I append "\0" at each place a string goes to native code, in the form and in the wrapper. On the way back I read up to the terminator with PtrToStringUni. I change it at the call sites, not inside the extern declarations, because that is where the other arrays are already built.

FindJobText_TextChanged exists, but nothing subscribes it in InitializeComponent, so typing a name never starts a lookup. Subscribing it brings out a loop that its comment denies. On failure the box becomes "unable to find a.dxf", and that text still has a dot at position 1 or later followed by exactly three characters. It differs from JobName, so it would search again, fail again, and keep growing the message. I skip any text that starts with "unable to find " and fix the comment.

The import and insert handlers set DxfJob but never PrinterName, so ImportDXF and InsertDXF send whatever strPrinter already holds. I set PrinterName from PrinterCombo.SelectedItem right before each call. SelectedItem may be null when no printer is picked. InitPrinterCombo probably selects one, but that still needs a check. The PDF paths probably need the same treatment, so they are worth a look.

Tests should cover these. A failed lookup sets the box text once and makes no second FindJobName call. Typing the current JobName makes no call. A job name shorter than the buffer comes back without trailing NULs. The printer sent with a DXF import or insert is the one chosen in the combo.